The SmartView procedure wrappers pass inconsistent invoke options (Standard in some, CallOnly in others) and still import the Dynamics namespace. Every wrapper should invoke its procedure the same way, with no dependency on the Dynamics dictionary, so handler behaviour is predictable.

This wrapper fills 23 argument slots, then calls WrappedScript.Invoke with InvokeOptions.Standard. Sibling wrappers use Standard or CallOnly, even though their comments promise the same thing: handlers run around the call. Some wrappers also raise handlers themselves through FireInvokeEvent, so passing an option that asks the bridge to run them too probably risks double or unclear firing. The fix is to pass InvokeOptions.None everywhere, not to pick one of the two existing options, so the wrappers behave uniformly. The using for Microsoft.Dexterity.Applications.Dynamics goes too, since nothing here needs it, and other files move from the Dynamics dictionary to root.Dictionary.

The comment above the call still says "standard options". It needs a look so it matches the new option. The copy-back of Int16, String and Boolean results into non-anchored fields stays as it is. A test should confirm that a before or after handler fires exactly once per call, and that returned values still reach plain fields while anchored ones are left untouched.